The grenade's area-of-effect push depends on how far each object is from the centre, so distant props are shoved harder than near ones. The push should be the same strength at any distance inside the blast. The AoE should also sit slightly below the player, not at the player's exact position.

In Update, AoERange copies target.position straight into its own transform every frame, so any offset set in Start is lost after the first frame. The sphere always centres exactly on the player. I want it one unit lower, so I will subtract a vertical offset of one unit at that same per-frame assignment. When the sphere hits a non-terrain, non-player rigidbody, the force is the raw offset to the object times power, so an object 5 units out gets 5×power.

Normalizing the direction keeps the outward push but fixes its strength at power. I could divide by distance instead, but that would give a falloff nobody asked for. Normalizing also matches how the projectile explosion is being changed. AddForce still applies every frame an object stays inside the growing sphere, so the total push still builds up. An object sitting exactly at the centre would have a zero direction, and normalized then gives zero, so it just gets no push. A test should check that two props at different distances have equal speed after a few frames, and that they are still pushed outward in opposite directions.